When a bill template is built on a table that was registered as a custom table from the Tools menu, the bill designer's object builder has nothing to offer. The field tree is empty, and there are no detail tables to choose from, because it only knows tables from the system dictionary. The builder should list a custom table's fields by their names, and offer the database's other custom tables as possible detail tables. Otherwise tables registered through the Tools menu cannot be used to design bills.

Today the tree builder picks the field query by the table's name type. For type 2 it looks up FTableID in t_m_DBTable and reads FSQLColumnName and FName from t_m_DBField in FIndex order. Any other type leaves SQL empty, so no field nodes appear. The detail-table branch, for TemplateClass 0 with a nonzero TableID, takes FGroupID from t_m_DBTable. It then lists the other tables of that group whose FOrder is above 1. Custom tables live in t_CustomTable and t_CustomTableField. I expect GetTableNameType to return 3 for them, but that still needs a look.

I'm adding a case 3 that finds the table in t_CustomTable, restricted to FSystemID=0 to match the rows the Tools menu inserts, and reads its fields from t_CustomTableField. Custom tables have no group, so the group lookup doesn't apply to them. Instead I offer every other FSystemID=0 custom table, excluding the current FTableID and using FComment as the display name. That comment is probably empty for freshly registered tables, so those nodes read as just " [name]". I'm keeping the existing group query for type 2 and choosing between the two queries with IIf. Both arms are plain strings, so IIf evaluating both is harmless. The GroupID lookup still runs for custom tables, but its value is not used on the custom branch.

The same switch has to happen elsewhere in the builder too. That covers grid column loading, the update-table field list, and BuildBaseOBj's field lookup. It also means the t_m_DBTable group sub-grid logic runs only for type 2. A test should register two custom tables and open a bill template on one of them. It should then check that the fields appear in FIndex order, that the other table is listed under 明细表 and the table itself is not, and that type-2 tables behave as before.